The Standard RGB-to-mono processor shows the name "Standard" but is exported under the MEF contract name "Equal". Code that looks processors up by name therefore cannot find it as "Standard". Its contract name should match its displayed name, so that looking it up by name works.

At the moment, ImageRGBToMonoStandard is a Shared part with two exports. One is the plain IImageRGBToMonoProcessor export. The other is a named export under "Equal". The class comment even notes the mismatch between Name and the contract name. Nearby work now resolves processors by contract name through ServiceLocator, so a name that differs from Name is a trap. The view model already resolves the user-defined processor by ImageRGBToMonoUser.ProcessorName. A lookup of "Standard" would fail, and a lookup of "Equal" only works if you know about the quirk.

I am renaming the export to "Standard" rather than changing Name. Name is what users see and what the view model's Processors.First(proc => proc.Name == value) matches against. Saved chains probably store that name too. Anything that still asks for "Equal" needs a look. I also correct the class comment. A test should resolve IImageRGBToMonoProcessor by "Standard" and check that it returns the shared instance, whose Name is "Standard".